The NewTemplate page still lights its validators from the old CommonProxy validation-error contract. The template import now returns errors from the MasterController internal API contract, and its error types have different member names. The result is that the page's error highlighting and message text no longer line up with the errors it actually receives. The page should take the internal API's validation errors directly. Required, out-of-range and "only one can be set" errors must keep showing the same messages on the same controls, and unmatched errors must still be logged.

Today LightErrorValidators takes a list of CommonProxy ValidationError. It sets the shared test_to_find field and uses find_all_errors_by_testid to pull out the matching errors. Errors with test id "0" are lit against the first category row. The same is then done for each item's test id, and each match is removed from the list. Whatever is left goes to LogUnknownError. GetErrorText switches on CommonProxy ErrorType: attributeRequired maps to "Test parameter is required." and valueOutsideOfAcceptedProfile maps to "Test parameter is out of range." The import path now works with the APIInternal ValidationError, so these signatures and enum cases need to follow it.

I'll import the APIInternal namespace and write plain ValidationError and ErrorType, rather than swapping one long qualified name for another at every use. The old cases map to the new members this way: attributeRequired becomes CantBeEmpty and valueOutsideOfAcceptedProfile becomes WrongRange. The other partial files need the same treatment. Max becomes OnlyOneCanBeSet, Required becomes CantBeEmpty, and the verr list in the upload handler takes the APIInternal type. Several files also carry using directives that are no longer needed, and I'll drop those.

There are two risks. CommonProxy stays imported here, so I need to confirm it no longer exposes ValidationError or ErrorType; otherwise the short names become ambiguous. I also drop the test_to_find declaration from this part of the class. The field is still assigned here, so it must be declared exactly once somewhere in NewTemplate, probably in another partial file, and that needs a look before compiling. A test should check three things: GetErrorText returns the two existing strings for CantBeEmpty and WrongRange; test-id "0" errors land on the first category row; and unmatched errors reach LogUnknownError.